The street and house-number picker crashes or breaks when the street list fails to load, for example on a network error. Instead of failing, the screen should tell the user that the data could not be loaded. That way the app stays usable.

The code runs on a background path. It checks whether a push street already exists by calling SqlDatabase.gemeindeStrassenItemGet(connection.Gnr). Then it marshals onto the main thread with Device.BeginInvokeOnMainThread and builds the action grid holding the "Strassen" and "Hausnummer" dropdowns. That building step assumes this.strassenListe is populated. If the earlier load failed and left it null, the UI construction probably dereferences it. The result is a null reference exception on the UI thread, which in Xamarin usually takes the app down.

The simplest guard sits at the top of the main-thread block. If strassenListe is null, I show the existing error dialog through App.GetMessageBoxDialog, using AppResourceTexts.dlgTitleError and dlgErrCouldNotLoadData with an Ok button and no callback, and then return before any grid is created. I put the check inside the main-thread lambda rather than before BeginInvokeOnMainThread because the dialog has to be shown on the UI thread anyway. An empty but non-null list is a separate case, and this guard does not cover it. A test should simulate a failed street load and assert that the error dialog appears and no dropdown grid is added.